This test picks a VAT rate of its own at random and assumes no other voucher line in the shared test database uses it. Today's lines from other tests or earlier runs can collide with it and corrupt the rate-filtered totals. The rate must be one that no line of today holds yet.

At present the test sets rate to 7 plus new Random().Next(1, 90) / 100.0 and trusts that to be unique. That leaves only 89 possible rates, and the test database is shared. Another run or test today may already hold a detail line at that VatPercentage. The sums the test then checks would take in those foreign lines. A Random built fresh on each call is also time-seeded, so two tests starting at nearly the same instant can draw the same value.

I'll seed the Random with Guid.NewGuid().GetHashCode(). Then I'll draw again while tblInvTransactionDetails, joined to tblInvTransactionMaster, shows a line with d.VatPercentage equal to the rate and m.TransactionDate on or after today. The other test files get the same kind of check for their days and branch ids. I only have to check from today onward because these vouchers are presumably dated today.

There is a limit to this. If all 89 rates are taken, the loop never ends. A parallel run could also take the rate between the check and the save.

A test should pin down that the totals for the rate count only this test's two invoices and one return.